Several UI test classes each drive Mono's file open/save dialog on their own. They type a path into the dialog's editable combo box and then click a button. The copies have drifted apart. CatalogTests has a private helper that accepts either "Open" or "Save". UsersLicenceTests inlines the steps and only looks for "Open". ReportsTests inlines them and only looks for "Save". I want one shared way for every test to pick a file in the dialog, so that a change in how Mono's dialog looks or behaves only needs fixing in one place.

Today CatalogTests carries a private PickFile(Form dialog, string path). It finds the first ComboBox under the dialog whose DropDownStyle is DropDown, sets its Text to the path, and then clicks the first Button whose text is "Open" or "Save". Five call sites in the class use it, for the product photo, the inventory Excel export, the bad and good CSV imports, and the purchase-suggestion CSV export. UsersLicenceTests and ReportsTests do the same thing inline, with their own control search. Each of them hard-codes only one of the two button labels.

The shared test helper class Drive already has a private recursive All(Control) that walks the control tree, the same as the one in CatalogTests. It also already holds other cross-test utilities such as Pump. So the natural home is a public Drive.PickFile whose body matches the CatalogTests version, accepting either button label. That way one helper serves both open and save dialogs. I could make the CatalogTests helper internal and have the others call CatalogTests.PickFile, but that ties unrelated test classes to the catalog tests. Another option is to keep the per-class copies and just make them agree, but that misses the point. CatalogTests keeps its own All and Press, because other private helpers there still use them.

In UsersLicenceTests there is an ordering detail. The inline code sets the combo text from the File property, nulls File, and only then clicks Open. Clicking can close the dialog and may trigger further form handling that checks File again. So I have to capture File into a local, clear the property, and only then call Drive.PickFile with the local. Calling the helper with File directly and clearing it afterwards would change the order. In ReportsTests the timer callback already finds the modal dialog and stops the timer before acting, so replacing the two Find calls with Drive.PickFile keeps that flow. Find is probably still used elsewhere in that class, which needs a look before deciding whether anything else there becomes unused.

One behavioural nuance is that the shared helper accepts both labels in every caller. A dialog that shows a different label, for example under a non-English Mono locale, would still fail on First with an exception. That is the same as now, and at least it now fails in one place.

No new test is needed, since this is a test-infrastructure refactor. The existing tests that go through the dialog are the check: the product photo pick, the Excel and CSV exports, the bad and good CSV imports with their "línea 3" and "2 productos" messages, the licence file pick, and the reports save. They should all still pass with the shared helper, which confirms that both the Open and Save paths work through it.